The test suites keep calling Out.Replace("\r", "") before comparing multi-line output, because captured output may contain Windows line endings. This clutters every assertion, and any new test that forgets it breaks on Windows. Tests should be able to compare Out against "\n"-only strings directly.

Right now every multi-line assertion in SoundTests strips carriage returns by hand before calling Assert.Contains or Assert.EndsWith. StoryTests and DisplayTests do the same. The expected strings always use bare "\n", so this stripping is what keeps them passing where the writer emits "\r\n". The workaround is copied across many call sites. Single-line checks such as Contains("[audio] gamemusic1") work either way, which makes it easy to miss the places where it matters.

Rather than add a helper that each test has to remember to call, I want Out itself to give back normalized text. Then the assertions read naturally and compare against Out with no extra step. That normalization has to live wherever Out is produced, probably in the GameTest base, and I still need to check that. With it in place I can drop the Replace calls from SoundTests, StoryTests and DisplayTests. Out.Substring(before) needs care. The offset comes from an earlier read of Out, so both reads have to be in the same normalized form, or the slice will drift. The existing multi-line assertions, such as the boardSnap/gamemusic1 sequence and EndsWith("[scene] MainScene\n"), are what should prove that nothing regressed.